The sales export in the Fast layout writes its ledger-account columns shifted one place to the left. Revenue (_sTk511) lands in Y where the debit account belongs, goods go in Z, cost of goods in AA, AB is blank, and the tax account _sTk33311 appears in both the discount column AC and the tax column AD. When Fast imports the file, the postings go to the wrong accounts. Each account column needs to hold its correct account, matching the other Fast sales layout.

Today every row writes the same configured accounts: _sTk511 in Y, _sTk15 in Z, _sTk632 in AA, an empty apostrophe in AB, and _sTk33311 in both AC and AD. AE is blank. The inline comment even calls out the odd doubling of _sTk33311. That points to a misaligned mapping, not a deliberate choice. Compared with the import template, the sequence is off by one. The debit column has no value at all, so revenue, goods and cost of goods each sit one column early. The tax account is repeated into the discount column.

The fix moves each account one column right. Y becomes the debit account, and Z, AA and AB take revenue, goods and cost of goods. AC gets the lone apostrophe used elsewhere for columns with no source data, and AD keeps _sTk33311. For Y I reuse the rule from the other Fast sales layout, which uses _sTk331 when Tong_Tien exceeds 20000000 and _sTk111 otherwise. That code carries a note saying the two must change together, so I copy its condition exactly. I don't invent a new threshold or add a configuration value. The comparison is strict, so a total of exactly 20000000 goes to _sTk111. Keeping the apostrophe prefix and Text data type preserves leading zeros in account codes.

A test should export rows with totals just below, at and just above 20000000. It should check Y against _sTk331 and _sTk111, check Z, AA and AB against _sTk511, _sTk15 and _sTk632, and confirm that AC holds no account while AD holds _sTk33311. I should also look at whether any code reading this export back expects the old positions.